The unfolding code in UnFolder is hard to read because several names do not match what they hold. The field that stores the brep pieces from the latest full unroll is called `_edges`, although it holds unrolled faces, not edges. The joined result is kept in a variable named `sdf`. Two helper methods store the return value of `PerformUnroll` in a variable that is never used. I want the names to say what the values are, and the unused results dropped, so the area-matching logic can be followed and maintained. Behaviour must stay exactly as it is.

Today `UnFolder` keeps a private `List<Brep>` named `_edges`. The constructor initialises it. The full unroll method clears it and fills it with the unjoined pieces that `PerformUnroll` returns. The area-matching loop then walks it, computes each piece's area with `AreaMassProperties.Compute`, compares `loftFaceArea / unrolledArea` against `ratio`, and keeps the closest one. The doc comment on the field already calls these "brep pieces", and the loop variable `edge` is passed to an area computation, so the name `_edges` is wrong. It makes a reader think the list holds edge curves.

I'll rename the field to `_unrolledPieces` and the loop variable to `piece`. In the full unroll method, the result of `Brep.JoinBreps(...) ?? unrolledBreps.ToArray()` sits in a variable called `sdf`, whose name is unclear. It becomes `joinedBreps`. The null fallback and the clear-then-AddRange sequence stay exactly as they are, because the comments there describe behaviour I'm not touching. A failed join keeps the pieces, and every joined brep goes into the output.

Two other methods call `PerformUnroll` only for its out parameters: one takes points and one returns `unrolledCurves`. Each assigns the return value to `unrolledBreps` and never reads it. I'll call the method as a plain statement instead. I could keep the variables and discard them with `_`, but that still suggests the value matters. The call itself stays, because it produces the out arrays.

This is a pure rename and cleanup inside one class, and `_unrolledPieces` is private. So the compiler will catch any reference I miss. No other file should need changes, though a quick search for `_edges` is cheap. Nothing observable changes, so no new test is required. If the existing tests cover unfolding, they should still show the same `UnfoldedBrep` output and the same matched piece for a given loft face. That includes the case where the join fails and the separate pieces pass through.